Across the settings dialogs and parsers, code calls ToString() on values that are already strings, or on ints only to parse them back, and has similar no-op noise. This is a readability cleanup: drop the redundant conversions so the intent is plain, with no change in behaviour.

In this dialog the sndnke combo box is set from `int.Parse(_group.SubCode.ToString()) + 1`, in two places wrapped in try/catch. If SubCode is a string, as the sibling dialogs that parse device.SubCode and _root.SubCode the same way suggest, the ToString() does nothing. A null SubCode currently throws a NullReferenceException in ToString(). Without it, int.Parse(null) throws an ArgumentNullException instead. Both land in the bare catch, so the fallback selection is unchanged. An empty or non-numeric SubCode still throws FormatException inside the parse, as the comment says. I should confirm SubCode's declared type before relying on this.

I'm keeping the try/catch rather than switching to TryParse, because TryParse would also change the fallback path, and this is meant as a pure cleanup. The same edit goes into the other dialogs, alongside the other redundant-ToString removals elsewhere. A test should check that "2" selects index 3 and that empty, null or non-numeric values still select the blank item.